Both `MoveMT` overloads clamp the requested right and left angular velocities, but the clamped values are stored under swapped names: the one computed from `angVelR` is called the left value and the reverse. The robot moves correctly, yet the code reads as if the wheels are crossed. Anyone checking a wheel-direction problem is likely to "fix" it and break a working path. I want the naming in both overloads to match the wheel each value belongs to, with no change at all to the values passed to the wheel status update or the wheel driver.

In both `MoveMT` overloads, `angVelLAux` is clamped from `angVelR` to the `MIN_ANG_VEL`/`MAX_ANG_VEL` range, and `angVelRAux` is clamped from `angVelL`. The calls then pass `angVelLAux` first and `angVelRAux` second to `UpdateBothWheelsStatus` and `wheels.SetWheelsPW`. The two swaps cancel out, so the first argument is the clamped right velocity and the second is the clamped left velocity. The behaviour is right. The names are wrong, and that is easy to misread as a bug.

My plan is to name each temporary after its source: `angVelRAux` comes from `angVelR`, and `angVelLAux` comes from `angVelL`. Then I flip the argument order in both calls so the same values arrive in the same positions as now. I could instead keep the names and only swap the sources, but then the calls would read "left, right" and actually pass left then right, which changes behaviour. Renaming and reordering together keeps behaviour identical and makes the right-first order at the call sites explicit. The order of `SetWheelsPW`'s parameters is probably right then left, but I still need to check its signature and name its parameters to match. The angle-based overload's `AngleStopMotors` call uses the raw `angVelR`/`angleR` and `angVelL`/`angleL`, so it is unaffected. The same holds for the time overload's delay clamping and `DelayedStopMotors`. `_moveGeneration++` stays where it is.

A test should send asymmetric and out-of-range inputs, such as 150 for right and -130 for left. It should assert that the wheel driver and the status update receive 100 in the right slot and -100 in the left slot, for both overloads. That pins the mapping, so a later rename cannot swap the wheels without being caught.